The point-of-sale form picks its preprinted-forms mode with a value built as an arithmetic offset from the fiscal-printing constant. Readers have to know the numbering scheme to see which mode that is. Emission types should be referred to by name across the GUI. The printer-listing loop also keeps an assignment nobody reads.

The mode switch in this form has a case written as Configuracion.IMPRESION_FISCAL + 2. That branch adds tabPreimpreso, fills lstImpresoras from PrinterSettings.InstalledPrinters and makes the letter fields editable. Nothing in the expression says it means "preprinted", so the meaning rests on an offset. Other GUI forms compare Tipo_emision against bare literals such as 2 in the same way. I'll use the named value (short)PuntoVenta.TipoEmision.Preimpresa. The cast is needed because the switch operates on a short and case labels must be constants of a matching type. I have to confirm that the enum member's numeric value equals IMPRESION_FISCAL + 2, or this case stops matching.

In the same region, the result of lstImpresoras.Items.Add is stored in ix and never read, so I'll drop the variable and keep the call. Other forms get the same treatment: Electronica replaces the literal 2, and the ConceptoAFIP members replace 1, 2 and 3. A test should check that choosing the preprinted emission type still shows the preprinted tab, lists the installed printers and unlocks both letter fields.